Several field and variable names in the VDA 4905 to HTML converter are misspelled or misleading. Examples are sDeliveryFrequence, sManufactureingRelease, sPackagetypeSupplier and sQuantityOfMeasure (it holds a unit). sDocGate holds the unloading point shown as "Abladestelle". Records 517 and 518 name their back-reference i512Id, unlike the iId512 used elsewhere. The call-off helper's parameters are named dt and remainigFieldsArePeriodicCallOffFilds. These names make the record layouts harder to read and search. They should be spelled correctly and describe what they hold, with the generated HTML left exactly as it is.

The HTML builder reads the parsed record objects directly. For the header row it takes the customer plant code, sDocGate under the "Abladestelle" label, the stock locations, the requirement code and the account key from the first 512 record. The next row shows the order number, customer clerk, sDeliveryFrequence passed through interval2Text, sManufactureingRelease and the material release. Every call-off line from the 513 and 514 records gets sQuantityOfMeasure as its unit column. The 517 packaging table prints sPackagetypeSupplier. Each name points at the right substring of the record, so the output is correct. The names are what's wrong.

The names cause confusion in specific ways. sQuantityOfMeasure is the two-character unit field at offset 103, and createPosition already calls that parameter stockUnit, so "unit of measure" is the honest name. sDocGate is the five-character field at offset 94, and the HTML labels it as the unloading point. The other names are plain misspellings. Records 517 and 518 store the link back to their 512 record as i512Id. The 512 constructor's summary has to say "iId512 or i512Id" to cover both forms. I want a single name, iId512, in those two constructors and their fields, and that comment can then name only iId512.

In createPosition, dt is the six-character call-off date code and the ref flag is misspelled twice. I'm renaming them to sCallOffDate and remainingFieldsArePeriodicCallOffFields. The logic stays as it is. An empty date or "000000" returns nothing. "222222", "333333", "444444" and "999999" map to their German texts. "555555" sets the flag and returns nothing. After that, "999999" still means the rest, "00" in the middle pair means a week, "00" in the last pair means a month, and any other code becomes a week range. The caller's ref argument is bAllRemainingFieldsArePeriodicCallOffFields, which already has the correct spelling, so the call sites only change in the unit field they pass. In the entry program, iMessage holds a string and sEncoding holds an Encoding, which goes against the prefix convention used elsewhere. They become sMessage and ebcdicEncoding.

I could keep the old public fields and add correctly named properties that forward to them. That would leave two names for each value, which is the same problem the i512Id comment already shows. The cleaner choice is a straight rename, and the compiler will report every stale reference. These are public fields, so I still need to search the whole project for other readers of the old names. That includes the code that builds 517 and 518 records and anything that filters them by their 512 id. I also need to check that no caller passes createPosition arguments by name, because renaming the parameters would break those calls.

No offsets, lengths, Trim calls or conversions change. The 512 fields still read Substring(94,5), (103,2), (105,1) and (106,1). The 517 supplier package type still reads Substring(27,22). The EBCDIC path still uses code page 37. The only risks are a reference the compiler misses, such as reflection or serialization by field name, and a rename done in one file but not another. Both still need a look.

A test should convert a sample VDA 4905 message with 512, 513, 514, 517 and 518 records and compare the HTML with the output from before the rename, byte for byte. The sample should include the "555555" switch to periodic call-offs, week and month codes, and a unit of measure, unloading point and supplier package type that are not blank. That way each renamed field appears in the output and a wrong mapping would show up.